Toolbar buttons on Android cannot show that they are switched on, so a button that toggles something, such as a display mode, looks the same in both states. Buttons need a checked state that callers can set and read, and the button should visibly highlight itself while on. Screens ported from the desktop also construct text buttons with the activity context, and that form should be accepted.

Today the toolbar button's paint routine fills its bounds with BackColor when one is set, then draws the image and text. Nothing records an on/off state, so toggle-style buttons cannot show their state. I'll add a Checked property backed by a private field. The setter calls Invalidate only when the value actually changes, which avoids needless redraws when callers set the same state again. While drawing, a checked button gets a faint translucent white rectangle, alpha 64, over its bounds. It goes after the back colour and before the image, so it tints the background without covering the icon or label, and it works whether or not BackColor is empty. I considered swapping BackColor instead, but that would clobber a colour the caller chose and would need restoring on uncheck.

Ported screens, probably the new web view and touchable view code, create text buttons with an Android Context first. So I'll add a constructor that takes a context, text and handler and simply chains to the existing text-and-handler constructor. The context is ignored because buttons are always made on the current activity. A test should check that Checked round-trips, that setting the same value does not invalidate, and that the wash is drawn only when checked.